The dictionary-to-message conversion used when building outgoing requests is reached under several different names across the client's internal callers: one place goes through identifier29, another through Internal.Collections, another through Dictionary. Registration, simple connect, purchase, game requests and room create/join all do the same conversion of a string dictionary into request entries, but nothing ties them together. A maintainer wants one consistently named helper that every request builder calls, so the code reads clearly, the conversion lives in one obvious place, and later changes to it don't have to hunt across unrelated names.

In the registration caller, both Call and CallAsync build a RegisterInput for request type 403 and pass ExtraData and ClientInfo through identifier29.Convert. The name identifier29 says nothing about what it does. Elsewhere the same job is written as Internal.Collections.Convert for RoomData and JoinData, and as Dictionary.Convert for request data and client info. These are probably all the same conversion of a dictionary into the list of entry messages the request carries, reached through different or unclear names. That makes it hard to tell whether they behave the same.

I'm switching every one of these call sites to a single Converter.Convert. The other option is to keep identifier29 and point the other callers at it, but that would spread an unclear name further. A descriptive name that all request builders share is the better fix. In this file both sites change: the synchronous Call and the asynchronous CallAsync. They have to stay identical, using the same request id 403 and the same field mapping, so that a register request doesn't differ depending on the path. Everything else in the RegisterInput is unchanged, including GameId, Username, Password, Email, the captcha fields, PartnerId, PlayerInsightSegments and ClientAPI.

The purchase, room and game-request callers change in the same way. I still need to check that Converter provides Convert overloads matching every argument type now passed to it. I also need to check how it handles a null dictionary, since ExtraData and ClientInfo are probably often unset. Any other remaining references to the old names must be updated or the build breaks. A test should register with ExtraData and ClientInfo both populated and both null. It should confirm the converted entries match what they were before, and that Call and CallAsync send equal requests.